UI tests for the WS test form can miss errors. A message box that pops up in the middle of a test either blocks the STA test thread or goes unnoticed unless that test happens to collect messages on purpose. Every test run through the UI helper should close any message box that appears and should fail, reporting the box's text, unless the test asked for messages. This matters now because the filter grid cells are to become editable, and a wrong value there could raise an error box that no one sees.

Today the runner starts an STA thread, sets the culture to pt-BR and calls the action, keeping any exception. Only `Messages` does anything about dialogs. It creates its own WinForms Timer with a 50 ms interval, and on each tick it looks through `EnumerateForms()` for forms with a private `msgbox_text` field, records that text and closes the form. Outside `Messages` a message box stays open. That probably hangs the test, or at best hides the error. The closing logic belongs to the runner, not to a single helper.

I'll move the timer into the thread body so it wraps every action. The closing logic becomes a static `CloseMessageBoxes`, and it appends to a `[ThreadStatic]` list `shown`. Making the list thread-static keeps tests running on separate UI threads from sharing it. After the action returns, a non-empty `shown` turns into an exception: "Unexpected message: " followed by the texts joined with " | ". The existing catch stores it as `error`, and it is rethrown like any other failure. `Messages` now clears `shown`, runs the action, copies the texts out and clears the list again, so messages it expects never count as unexpected. `Messages` only works inside the runner, because `shown` is created there.

Alongside this, the filter columns lose their designer `ReadOnly` flag. The tests check that the first cell starts read-only and that all three cells become editable after data loads. The filter helper calls `RefreshEdit` so that an open editor shows the value that was added. A test should prove that a stray box fails the run and that boxes collected through `Messages` do not.